Importing a glTF model still loses things. An embedded picture (a data URI) is given a file name, but no file is written beside the model, so when a saved level is opened again the texture cannot be found. A material without a name in the file ends up with no useful name either. When a model has more than one animation, changing the Speed box in AnimateMesh for the chosen animation should change only that animation's ticks per second, and the others should keep theirs. These are needed so imported models reopen correctly and multi-animation models play at their own speeds.

The existing import test builds a small glTF model in a temporary folder. It has one triangle, one material named "Steel" whose base color points to a 2×1 PNG embedded as base64, and one animation "Swing" with keys at 0 s and 2 s. The test then checks that a single animation comes back with 1000 ticks per second and a duration of 2000, that the material keeps its name "Steel", and that the texture record is called "Sword0.png" with the model's folder as its path. So the importer already turns the embedded picture into a name that follows the model. What nobody checks is whether a file with that name really exists on disk, and a material name is only tested when the file supplies one.

The first gap matters most. The texture record points to folder plus "Sword0.png". If the decoded picture lives only in memory, a later Open of the saved level looks for that file and fails. I want the importer to write the decoded bytes to that exact path when it handles a data URI image. The file name and the texture record must come from the same place, so the record and the file cannot differ. A file that is already there with that name should probably just be overwritten, because it is our own earlier output.

The second gap is unnamed materials. Many exporters leave out the "name" field. Rather than an empty string, I will name the material after the model and its index, the same way the picture is named, so the test's material becomes "Sword0". Using the same pattern keeps the material and its texture easy to pair up in the editor. It also avoids blank names that other lists probably key on. A material that does have a name should still keep it. That case is no longer tested here, so I should check it still holds by reading the code.

The third gap is animation speed. AnimateMesh lets the user pick an animation and type a Speed. That should go into the chosen animation's ticsec. I need to look at how the chain from SetAnimateMeshCurrentAnimation to SetAnimateMeshCurrentAnimationSpeed resolves "current". Probably it either ignores the current index or writes to every animation, which a model with one animation can never reveal. The fix is to index through the selected animation from the start of the model's animation block and change only that entry. The second float passed to the speed setter has a purpose I have not confirmed, so I will keep whatever it does now.

For the test, I add a second animation, "Thrust", whose own sampler reads the same time and position accessors. This forces the list to contain two entries, so the single-animation assertion gives way to indexing into the list. It first checks "Swing" at 1000 with selected 0. Then it selects index 1, sets the speed to 500, reads the list again, and expects the ticks per second to be 1000 and 500 in that order. That ordering proves the first animation kept its speed.

I also drop the material name from the JSON and expect "Sword0", and I assert that the texture's path plus name exists as a file before the folder is deleted. The test name grows to mention that an animation's speed is kept. Other callers of the importer or of the AnimateMesh speed path may need a look to make sure they pass the right animation index.